On the quest screen, the play style's room buttons and the room search's roulette button are currently active at any player level, though their covers say they open at level 5 and level 2. A low-level player can tap them and reach features the server keeps locked for them. Each button should do nothing until the player reaches the level its cover shows.

Today a tap on the play style's room button (pre_Pnl_Quest_Top/button1) fires OnFindRoom, and a tap on the room search's first list entry fires OnSearchRouletteMatching, whatever the player's level. The covers already state level 5 for rooms and level 2 for the roulette, so the buttons should follow them. The level gate probably belongs with the other unlock checks the controllers already run for the tutorial stage. My plan is to have each controller read the unlock level from the same server state that decides whether the feature is available, instead of hard-coding 5 and 2 in the tap handlers. That way the cover text and the behaviour cannot drift apart. I still need to look at how QuestPlayStyleController and QuestRoomSearchMenuController build their buttons in Open.

The test must clear the tutorial master stage, so that only the level gate can block the taps. It should then step through levels 1, 2 and 5, covering both sides of each threshold. At each level it builds fresh controllers after ReadStagesAndInfo, taps both buttons, and counts the callbacks. The room callback should fire only from level 5, and the roulette callback from level 2. Level 2 is the key case, where the roulette works but rooms stay locked.